The generated controller and model files in the PTExternalIntegration TenderingSupport project still import many namespaces they never use, including several from the AlneDex.Mvc.Marketplace assemblies. This clutters the files and ties the integration project to marketplace web code it doesn't need. Unused imports should be cleared out so each file lists only what it actually uses.

This generated controller imports namespaces that nothing in the file seems to use: AlneDex.Mvc.Marketplace.TenderingSupport.Models and its Generated child, AlneDex.Mvc.Marketplace.ExternalManagement.Models, MvcLib.Controllers.Actions, ViewElements.Triggers.Actions, the Utilities namespaces and Resources.Parameters. They probably came from a generator template shared with the marketplace project. The other generated controllers and models in this project carry the same kind of leftovers, so I clean them all together. Deleting only the unused directives is better than wrapping them or adding stub references, because it also drops the implied dependency on the marketplace assemblies.

The risk is that a type or extension method actually resolves through one of these namespaces. Extension imports such as Utilities.Extensions are the easy ones to miss. I need to confirm that each file still compiles, and that no name becomes ambiguous or resolves to a different type. The test is a clean build of the project with no change in behaviour. Whether the project reference to the marketplace web assembly can then be dropped still needs a look.